The EVDEREL and NortaNix helper namespaces are no longer nested under JalnoRen, so frmMaint's imports point at namespaces that don't resolve. frmMaint needs to reference them at their top-level location so the form compiles again, matching the rest of the project.

frmMaint currently imports JalnoRen.EVDEREL and several of its sub-namespaces: EVDERELMisc, EVDEREL.EVDERELFind, EVDERELStrings and EVDERELScreens. It also imports JalnoRen.NortaNix and JalnoRen.SU.Log. The helper libraries now live at the root as EVDEREL and NortaNix, so these qualified names no longer match. The other files being updated with it show the same rewrite, dropping the JalnoRen prefix. SU.Log appears to sit under NortaNix (other files use NortaNix.SU), so it becomes NortaNix.SU.Log rather than just losing the prefix.

I'm keeping the fix to the Imports block. JalnoRen.SasControls, JalnoRen.SasDatabase and JalnoRen.Interfaces really are still under JalnoRen, so they stay. The nested EVDEREL.EVDERELFind path looks odd, but I'm keeping its shape and only removing the prefix. There is one catch. Other forms had to fully qualify calls like EVDEREL.ToBoolean as EVDEREL.EVDERELMisc.ToBoolean. So the frmMaint body probably needs a check for unqualified EVDEREL.Member calls that no longer bind. A clean build is the real test that every name resolves.